Inside the Autodesk.Revit.DB namespaces, the native ControlledDocAccess pointer type is written unqualified. Now that a managed name can collide with it, references can bind to the wrong type or become ambiguous. Every use should resolve to the global native type without doubt.

In DividedSurfaceData, the m_pCda field and the getCDA accessor both use a bare ControlledDocAccess*. Meanwhile m_pId is already written as global::ElementId*, so the file uses both styles. The trouble is name lookup. Inside namespace Autodesk.Revit.DB, an unqualified ControlledDocAccess looks in the enclosing namespaces first, so a managed type with that name probably wins over the native struct, or makes the reference ambiguous. Qualifying it with global:: matches how ElementId is already handled and pins the native type.

A using alias would also work, but it would have to be repeated in every file and hides intent. Renaming the managed type could break callers. So I apply the same qualification everywhere the pointer appears: Reference, the Element-derived constructors, grid and curtain cell fields, and FamilyPointPlacementReference. In FamilyPointPlacementReference, getCDA also becomes private protected, probably so an internal native type is no longer exposed through a protected member. The check is simply that the project compiles and that getCDA still returns the stored pointer unchanged.